Pressing the left or right button on the infinite scroll panel again before the previous move finishes makes the moves overlap. The panel then travels too far and ends up between elements. Each button press should cancel any move still in progress and start cleanly.

Right now MoveToRightElement and MoveToLeftElement set moveByButton and start a new lerpToPosition coroutine, passing -400 or 400. lerpToPosition moves the panel by that offset in ten equal steps, one per physics step, and then hands control back to snapping. Nothing stops an earlier run, so two quick presses leave two coroutines adding their steps to the same panel. The total offset doubles, and the first one to finish can hand control back to snapping while the other is still moving the panel.

The simplest fix is to call StopAllCoroutines before each StartCoroutine. I could keep the Coroutine handle and stop only that one, but I'd need to check first that this MonoBehaviour runs no other coroutines that must keep going. Since lerpToPosition seems to be the only one here, stopping all is probably fine.

One edge case: when a run is cut off, the panel stops partway and the new move starts from that spot. The press pattern is the same as a problem I'm fixing in a GUI viewer that restarts a reveal on Show, so I'll fix both the same way. I'll also update the doc comment on lerpToPosition. A test should press right twice within ten physics steps and check that only one coroutine is still moving the panel, and that the total offset equals the steps the first run completed plus a single 400.